The LISS import screens mark each row as new, changed or file-only through its Type value. Each file class, though, reads and writes that value through its own status enum with its own names. A row prepared by one part of the tool can therefore be read as something else by another. File-only teachers and rooms may not be offered for deletion, and edited or new rows may not be written back. Every file class should agree on one meaning: rows read from a file start as file-only, matched rows that differ are changed, and unmatched server rows are new.

In this file, BuildLissTeacherImportItemsList and the room equivalent stamp every row read from the timetable data with (int)ImportItemType.Delete. SaveLissTeacherDataToFile and SaveLissRoomDataToFile pick out rows whose Type equals (int)ImportItemType.Edit for updating, and (int)ImportItemType.New for appending. The two delete methods pick rows equal to (int)ImportItemType.Delete. In every case the row must also have Edit set. Within this one class that is consistent. The student options file, however, uses ImportItem.ImportItemType with Deleted/Existing/New, and the other student file uses ImportTypeEnum with Imported/Edited/New. One of those even uses "Imported" as its delete marker.

Type is a plain int, and the comparers that set it sit outside these classes. So everything depends on those enums agreeing in their underlying numbers with whatever the comparers write. I still need to check each enum's values, but with three differently named enums the numbers probably do not line up everywhere. That would explain rows being silently skipped at save or delete time. The real cause is that there is no single definition of what a status number means.

I will add one shared set of int constants, NEW = 0, CHANGED = 1 and DELETED = 2, and use them in every file class and in the comparers. I am choosing constants rather than promoting one of the existing enums because Type is already an int on all the import item classes. Constants compare directly and drop the casts. Changing Type to an enum would mean touching every item class and every binding that reads it, which is a larger change than this fix needs. Making NEW equal 0 matters: a server row that nobody touches keeps the int default, so it counts as new without any explicit assignment.

The behaviour around the status check stays as it is. The Edit flag is still required for every save and delete. The teacher and room save methods still create the array when it is missing. The delete methods still rebuild the array from the existing one, filtering on TeacherID or RoomID. Only the status comparisons change, to DELETED in the list builders and delete methods, CHANGED in the edit filters, and NEW in the append filters.

The same substitution has to happen in the student options file and the other student file. The comparers and any grid or view code that tests Type also need it. After that, the old enums should have no remaining readers, and I will grep for each one before removing them. I also need to check that nothing persists or exchanges the old numeric values in a way that would now be read differently.

Tests should open sample timetable files, both the older format and the V10 format. They should build the teacher and room lists and assert the expected codes and fields. They should also assert that every row's Type is DELETED. Further tests should show that saving appends only NEW rows with Edit set and updates only CHANGED rows with Edit set. Finally, deleting should remove only the DELETED rows that have Edit set, and leave the rest of the array intact.